In the row collection window, every time the row control is initialised (for example when switching or reloading the row type), the item-select and after-save handlers get attached again. After a few reinitialisations, one selection or one save fires the handlers several times, which raises duplicate add/edit events and refreshes repeatedly. Also, after a new row is saved the window still behaves as if it is adding. Each event should be handled exactly once, and a saved new row should be treated as in edit mode.

ControlInit either uses the document's own row control for the type or falls back to rowControlRowDefault. In both branches it subscribes RowCollectionControl_OnItemSelect to OnItemSelect with a plain +=, and after the branches it subscribes rowControlRow_OnAfterSave to OnAfterSave the same way. The XML comment even says they are attached on every call. The default control, and probably a reused document control too, survive between calls, so each call stacks one more delegate. I'll unsubscribe right before each subscribe. Removing a handler that isn't attached is a no-op in .NET, so this keeps exactly one subscription no matter how often ControlInit runs. Tracking a "subscribed" flag per control would be clumsier, because the control instance can change between the document's control and the default one. I'll update the summary to match.

In the after-save handler, the add branch fires Rise_OnAfterAdd and Rise_OnAfterEdit, then UpdateRowInView and CheckAll. It never clears the mode, so onAdd stays true. The next save would again be treated as an add. I'll set onAdd = false and onEdit = true before UpdateRowInView, so the view update and CheckAll see the edit state. A test should call ControlInit several times and check that one select or one save invokes each handler once. It should also check that a second save of a newly added row goes down the edit path.